The High Scores "Share Score" test clicks a hard-coded point, (480, 270). That point does not match where the button actually draws. The button draws while GUIScaler's 1024x768 layout scale is still in effect, so its size and position differ from the unscaled layout. The test should pin down the button's real scaled size and click its real location, so the Facebook share dialog check means something.

Right now the test only checks that a "Share Score" button exists in Host.Gui. It then clicks the fixed screen point (480, 270), which assumes the button sits at the centre of a 960x540 screen. The button is drawn while GUIScaler's matrix for the 1024x768 layout is still applied. Its rect therefore comes out scaled, with width 100 * 960/1024 and height 50 * 540/768. A fixed coordinate hides whether that scaling happens at all, and it can miss the button entirely or hit it only by chance.

I'll look the button up with Single, so a duplicate or missing button fails loudly. I'll assert its width and height against the scaled values to three decimal places. Then I'll click its centre, converting from GUI coordinates (origin at top) to screen coordinates by flipping y against 540. The assertions that follow, a single URL starting with the Facebook feed dialog, stay unchanged.